The IPP job tests only ever talk plain HTTP to POTGSvc on a chosen port. Nothing checks that the IPPS server on port 443 actually answers over TLS, or that the IPP recorder can capture a running service and produce a device folder that a second service instance replays identically. Nothing checks how the recorder fails when no service is listening either. I want tests for these cases. Because every service start binds the fixed ports 631 and 443, these tests must never run at the same time as other tests that start the service.

The test class is already marked with the "POTGSvc fixed ports" collection, and a comment says each start also opens the IPPS port. Nothing in this file defines that collection, though. xUnit still groups tests by the name, but a named collection without a definition that turns off parallelization probably runs alongside other collections. Two classes that each start the service could then fight over 631 and 443. I will define the collection right here with DisableParallelization set and a summary explaining why. That makes the old comment on IppJobsTests redundant. Other test classes that start the service should use the same collection name, and I still need to check that they do.

The shared Ipp helper takes only a port and always builds an http URL for loopback at /ipp/print. An IPPS test needs an https URL on 443, so I will split the helper. The port overload builds the http URL and forwards to a new overload that takes a full URL. All existing callers keep working unchanged. The certificate the IPPS server ships with is a self-signed test certificate, so HttpWebRequest would refuse it. I will set ServerCertificateValidationCallback on that single request to accept it and leave a comment saying why. That is narrower than changing ServicePointManager for the whole process, which could leak into other tests. Accepting any certificate is acceptable here because the tests only talk to loopback.

For the TLS test, RunService gets a spare plain port, but the IPPS listener on IPPLib.Constants.IppsPort may start later than the one RunService waits for. I will poll Accepts on that port, sleeping 200 ms between tries, for up to 150 tries. Then I send two requests. Get-printer-attributes (0x0B) asking for printer-make-and-model must come back with status 0 and include that attribute. A print-job (0x02) with the PDF and document-format application/pdf must also return status 0, and AssertSaved must find the job saved under its job-id as a .pdf. Sending two requests checks that the TLS server keeps answering after the first connection closes, since KeepAlive is off.

The recorder test runs the "vdf" device on the real IPP port, because IPPRecorder is constructed with only a host and probably connects to the standard port. It records into the devices folder of a copied sample. Then it checks ValidateRecordedIPPMessage on the written IPP/IPPMessage.bin and captures the raw reply bytes for a get-printer-attributes request for "all". A second service started from the copied folder on another port must return exactly the same bytes, which shows the recording round-trips. Because this test binds 631, the disabled parallelization matters for it too.

The failure test points the recorder at loopback with nothing running and a temporary folder that goes into leftovers for cleanup. It asserts that Record returns false with the message "IPP protocol not supported." That pins down the text users see when no printer answers. This test needs IPPLib imported for IPPRecorder and the constants, and the test project probably has to reference IPPLib. That still needs a look.